The header accessors in AppHeaderLibraryCS have redundant temporaries. Five property setters that write 32-bit values into `_data` at offsets 0x200 through 0x210 each copy `value` into a `UInt32 val` before converting it to bytes. The CRC helper at the bottom likewise stores its result in a local only to return it on the next line. This noise makes the file longer and harder to scan. I want it tidied with identical behaviour.

Each setter takes `value`, assigns it to a local `UInt32 val`, passes `val` to `BitConverter.GetBytes`, and copies the resulting bytes into `_data` at that property's offset (0x200, 0x204, 0x208, 0x20C, 0x210). The intermediate adds nothing. Since `val` is declared `UInt32` and `value` is assigned to it directly, the properties are probably typed `UInt32` already, so `GetBytes(value)` picks the same overload and yields the same four bytes. That is worth a quick check on the property declarations: if any were a different type, passing `value` directly could choose another overload and change the byte count copied by `Array.Copy`. Likewise, the CRC method puts the result of `CRC.Calculate(buf, (UInt32)buf.Length, crcParams)` into `result` and immediately returns it.

I'm simply inlining these. I'm deliberately not factoring the five setters into a shared write-at-offset helper, although the repetition invites one. That would be a structural change beyond the cleanup I want, and it would make this edit harder to review as a pure no-op. The byte-swapping loop that fills `buf` with `i ^ 3` stays untouched, as do the getters and offsets.

No other files need changes. A test should pin down that setting each property writes the expected little-endian four bytes at its exact offset, leaving neighbouring bytes alone. It should also check that the CRC routine returns the same value as before for a known buffer, which guards against any accidental overload or type change.